On the timeline screen, when loading the next page or a pull-to-refresh fails (for example, the server cannot be reached), the user gets the error dialog but the loader row and the refresh spinner stay on screen. After that, scrolling down no longer tries the page again. Tapping a timeline row outside its comments area should open that row, and it currently needs checking. The wanted behaviour is that a failed load clears its loading state and the next scroll retries.

Today, a failed page fetch or refresh on the timeline probably leaves the adapter's loader row in the list and the SwipeRefreshLayout still set to refreshing. The "is loading" state is then never reset. The dialog appears, but the screen keeps a `progressBar` and the "(refreshing)" state, and the next `ScrollToEnd` does nothing. The fix is to handle the failure path the same way as the success path: remove the loader row, clear the refreshing flag and the loading guard, then show the error. Simply hiding the spinner is not enough, because the guard is what blocks the retry. The row tap is a separate issue. The comments area likely takes touches meant for the whole item, so a tap elsewhere on the row has to reach the row's click handler and show the "Unlimited Item N Clicked" snackbar.

In the test, I point `LANVINOR_API_URL` at a free local port from `ApiServerFixture.FreePort()` so that both the scroll and the refresh fail. I accept each "Ok" dialog and restore the variable in a finally block so later steps run against the real server. Then I assert that neither `progressBar` nor "(refreshing)" remains on screen. The existing next-page check then proves the retry works. After closing the comments dialog, I tap row 2 and wait for the snackbar for item 3.